The game carries leftover pieces that nothing needs any more, including the NativeActivity object and the UIContents helper on the Sound button. They should go so the codebase is leaner. The gameplay smoke test must still cover everything else after the cleanup.

The screens-and-components test starts a run with GameRun.Start and lands in Gameplay. It then asserts one thing per component: frame rate, sprites, edge alignment and particles. Two of those checks exist only to prove that leftovers are alive. One expects NativeActivity.Instance to be named "NativeActivity". The other expects the Sound object's UIContents.buttonImage to be the Sound image. I am probably deleting both of these classes, and the tests will not compile while they still reference them. So I drop those two assertions and leave the rest as they are.

I am not replacing the checks with something else. There is no behaviour left to verify once the components are gone. The remaining assertions must still pass without them, especially the click on CloseGift and the sprite checks. Before deleting anything, I still need to look at the scenes and prefabs for missing-script references. In the same cleanup, IncentiveService stops using its FACEBOOK_INVITE_REWARD constant and passes 25 directly to BonusCurrency.ShowCelebration, so the reward amount stays the same.